When a group of free-positioned report items is rendered as a XAML Canvas inside another report item, the Canvas always takes the full page width instead of the parent item's width. Each child is also written as if the whole page were available to it, not just the space below its own top. Nested layouts come out the wrong size and lay out or break incorrectly. Canvas width and child layout should respect the container and the item's position.

Right now the adapter opens a Canvas and sets its Width from context.PageInfo.Width whatever the parent is. When the parent is a ReportItem, such as a rectangle or list holding these items, the Canvas should take that item's Width. When it sits directly in a Body or PageSection, the page width is still correct. So I switch on whether parent is a ReportItem.

Each child in onPage is handed a Context that carries only a new CellInfo with its top (its Top in millimetres less offset) and left. Its PageInfo is still the parent's, so a child near the bottom of the page thinks the whole freeHeight is free. That matters for anything that measures how much fits. I compute top once and build a PageInfo from the current one. Its height is freeHeight minus top, clamped at zero with Math.Max so an item starting past the free area gets zero and not a negative size. Width and AllowBreakPage carry over unchanged. I wrap the context twice, first with the page info, then with the cell. The constructors I use are Context(context, PageInfo) and PageInfo(PageInfo, ReportSize, width, allowBreak); I still need to confirm both exist with those signatures.

Tests should check that a Canvas inside a ReportItem gets the item's width. They should also check that a child placed partway down gets a smaller available height, so that tall content breaks or is held back and stays in pending.